Every test host in a run uses the same storage bucket name, so no test can tell whether a given host created its own bucket or another one did. Each test host should have its own bucket and create it by default, while a test can still opt out.

Today the test host's `Bucket` is a static readonly string. It is generated once per process and passed to every host as `ModuleHost:Files:Bucket`. Any test that builds a second host with its own settings therefore shares the bucket with the fixture's host. A check like "the bucket exists after start" or "it does not exist when creation is off" then depends on what other hosts did first. I'll make `Bucket` an instance property so each host gets a fresh `example-` name. Any code that reads `Host.Bucket` statically has to switch to the instance, for example `fixture.Host.Bucket`, and those callers still need a look.

I'll also have the test host set `ModuleHost:Files:CreateBucket` to "true". It goes before the loop over the caller's `settings`, so a test can pass "false" and its value should win. Tests should pin that a file lands under `tenants/{tenant}/default/...` in the host's own bucket. They should also check bucket existence per host, for both the default and the opted-out case.